Generating the report file name in GetPruefberichtDateiname crashes with a NullReferenceException when the option row "PruefberichtDateiNameBericht" is missing. A missing or unconfigured option should not abort report export. The method should carry on as though the configured name were empty.

Right now GetPruefberichtDateiname reads the template straight from GetOptionenWebPos("PruefberichtDateiNameBericht").WertText. The existing comment says GetOptionenWebPos returns null when the row is missing, so the property access throws before any placeholder handling happens. I could make GetOptionenWebPos itself return a default object. Other callers probably depend on getting null back, though, so I'd rather guard at this call site with a null-conditional and fall back to string.Empty. That also covers a row whose WertText is itself null.

The rest of the method then works on an empty template. Placeholder replacement over the "/1"…"/01" list needs a check to confirm it copes with an empty string, and so does whatever builds the final name. Every caller should get back a string rather than an exception. I'll also drop the stale comment. A test should pin down two things: a missing option row no longer throws, and a present row still yields the same name as before.